The storage-box screen that stores a placed map object back into the box still uses the old sound-effect names, the old network command name for pushing an object, and the old one-argument form of the OK popup. The rest of the game has moved to a single naming scheme for sounds and requests, so this screen is out of step with it and probably no longer builds. Please bring it in line, so that the same outcomes play the same cues as elsewhere, without changing which objects can be stored or which messages appear.

Right now the store flow in StorageBoxMultiBox looks up the put-list item and its MapObjectInfo entry. A missing item or a missing info entry plays SE_007_NEGATIVE and returns. An object with back_flag 1 gets SE_007_NEGATIVE and the CONSTRUCTION_004 popup. State 1 is refused the same way with CONSTRUCTION_005. States 4, 6 and 7 play SE_006_POSITIVE and ask a yes/no question first. Anything else plays SE_001_DECIDE and goes straight to StoreBoxStockYes. Both StoreBoxStockYes and StoreBoxStockEX build their ReqPushObject from TalroraNetCommand.PushObject, and the back button plays the negative cue too. The file also imports HTerrainEditor.

The cause is a project-wide rename. Other screens are moving from their own ad hoc names (Tap, NG, Decide, Build, the KKTSE_ names) to SYS_SELECT, SYS_CANCEL, SYS_KETTEI and CONSTRUCTION. Network commands are moving to the REQ_ form, such as REQ_MOVE_OBJECT, REQ_PAYMENT_CHANGE and REQ_GET_ANDROID_SHOP_LIST. This file's numbered SE names and PushObject probably no longer exist on those types, so it has to follow. Its one-argument CreateOkLocalize calls also stand out against the other callers, which pass an explicit null callback as the second argument, so I will do the same here. I still need to check whether the one-argument overload is really gone. The HTerrainEditor import looks unused in this file, so I will drop it, but I should confirm that nothing here depends on it.

I map by meaning, not by the old numbers. Every refusal and the back button become SYS_CANCEL, the same cue other screens use for "not possible" and for backing out. The three states that open a confirmation get SYS_SELECT, because choosing them only opens a question. The direct store gets SYS_KETTEI, since that is the committed action. One option would be to make the confirm branches use SYS_KETTEI as well, on the idea that the user has decided something. But the yes/no popup is not a commitment yet, and keeping select and commit apart matches how the old positive and decide cues were split.

The branching itself stays exactly as it is. The back_flag check still comes before the state checks, so an item with back_flag 1 in state 4 is still refused rather than asked. State 1 is still refused. States 6 and 7 still share CONSTRUCTION_007. The fallthrough for all other states still stores at once. The requests keep the same fields: item_template_id, item_index_x_y, and the server time cut to a uint. Only the command they come from changes, and the cast to ReqPushObject has to stay valid for the renamed command. That is worth checking where REQ_PUSH_OBJECT maps to its request type.

Beyond this file, any other caller that still uses the old SE names, PushObject or the single-argument popup will need the same treatment. Callers of StoreBoxStockYes and StoreBoxStockEX do not change, because their signatures stay the same.

A test should pin down the cue for each outcome: SYS_CANCEL for a missing item, missing info, back_flag 1, state 1 and back; SYS_SELECT for states 4, 6 and 7; SYS_KETTEI for the direct store. It should check that the CONSTRUCTION_004, CONSTRUCTION_005, CONSTRUCTION_006 and CONSTRUCTION_007 keys still appear on the same branches. It should also confirm that REQ_PUSH_OBJECT yields a ReqPushObject whose template id and index match the item, in both the Yes path and the EX path.